Rounding to significant digits is checked only through the label display of a positive value such as 123000. There is no coverage for negative inputs, very small fractions, zero or near-zero values. A regression there would silently show wrong numbers, so these cases need to be pinned down.

The existing test in PropertyTests goes through a label and checks that the text becomes "123000". That covers a positive, large-magnitude value at 3 significant digits and nothing else. RoundHlp.FixRound is the helper behind that display. Significant-digit rounding usually depends on the magnitude of the value, probably taken through a logarithm. That step is where negatives, zero and tiny numbers can go wrong: a log of zero or of a negative number, or a negative digit count passed to Math.Round. I still need to check how FixRound handles those paths. This change adds only a test, so I am calling FixRound directly rather than going through a control. That keeps failures easy to read.

The test should pin down several results. Sign must be kept for both fractional and large values: -3.14159 gives -3.14, and -123456 gives -123000. Leading zeros in a small fraction must not count as significant, so 0.0012345 gives 0.00123. Zero must return 0. A value as small as 5e-9 must collapse to 0 at 3 digits. Assert.Equal on doubles compares exactly here. The results therefore have to come out as the exact doubles for those literals. If they drift by scaling error, that is a real finding, not a reason to loosen the test.